Each CAD template (picture frame, bushing, bookmark) decides whether the recommended print pose applies by comparing the item output use against a different value: Print, PrintPlaterOutput or SeparateObject. The recommendation should apply consistently whenever the output is for manufacturing, so the pose notes and the pose used agree.

Right now the picture-frame pose note shows the recommended pose only when UseRecommendedPrintPose is on and ItemOutputUse equals DesktopItemOutputUse.Print. Otherwise it formats "PictureFrame.Pose.NotRecommended" with the assembly or edit pose source. The bushing code checks Print in one place and PrintPlaterOutput in another, for both its pose note and the output gate blocks. The bookmark code checks SeparateObject, for both the pose assist text and the pack override. These scattered output-use values are probably what makes the pose notes disagree between templates. I'm consolidating on DesktopItemOutputUse.Manufacturing. I'm not adding a per-template mapping, because every caller means the same thing: the output is going to be made.

Every comparison has to move together. That means the picture-frame note, the bushing recommend flag, its pose note and gate, and the bookmark assist and pack override. If one is left behind, that template falls back to "NotRecommended" again. The enum itself and any remaining references to the old members still need a look. A test should pin down that with the recommended pose on and the output use Manufacturing, each template names the recommended pose. It should also check that with any other output use, or with the recommendation switched off, each template names the actual source instead.